The Networker plugin settings file no longer compiles against the current Selrifen and Networker libraries. Several of its namespace imports point at assemblies that are gone. The date-format enum member it uses as its default has been renamed. The level-lookup extension on save sets is also unavailable. I want the plugin to build again, with the same default date format and the same save-set level handling.

The file imports Selrifen.Common, Selrifen.Common.NetWorker, Selrifen.ManagedAPI.DataAccess and Networker.Utils. It also uses DateTimeParser.DateFormats.MMDDYY, both as the PluginProperty default and in the constructor. In CreateBackupJob it gets the backup level from saveSet.Level.GetLevel(). Across the related plugins, stale usings are being stripped and APIs are being renamed. Here the enum member is now M_D_Y. The level lookup is reached as the static ParserConstants.GetLevel, probably because the extension method lived in one of the namespaces being dropped. With Selrifen.Capture imported, "Capture" probably becomes ambiguous with another type or namespace. I am adding an alias that binds it to Selrifen.Capture.Capture, the same way the Cohesity file does.

I am calling ParserConstants.GetLevel directly rather than re-creating the extension method or keeping the old import. That keeps this file independent of the removed namespaces. Both places that name the date format need the rename, because the attribute default and the constructor assignment have to agree. The level-11 early return for synthetic-incremental skips depends on the lookup giving the same codes as before, so I still need to check that ParserConstants.GetLevel maps levels the way GetLevel did. A test should check that the default DateFormat is M_D_Y. It should also check that a save set with level code 11 still makes CreateBackupJob return null, and that ordinary levels map unchanged.